The scripts are cluttered with redundant casts: float literals wrapped in (float)0, a (Transform) cast on a property that already returns Transform, and similar noise. This makes simple code harder to read and review. Clean them up without changing any behaviour.

In CorreNiño, Velos is initialised with (float)0, and the yaw-only update zeroes rotation.x and rotation.z with (float)0. It passes (float)0 twice to transform.Translate. Start casts GameObject.Find("VISION").transform to Transform, but that property is already a Transform. None of these casts does anything. An int literal 0 converts implicitly to float for a field, for a quaternion component and for the Translate(float, float, float) overload. Dropping the casts keeps the same values and picks the same overload, so behaviour is unchanged. The comment about unnormalized quaternions stays accurate because the zeroing logic itself does not change.

I am doing the same cleanup in the related scripts, and it is purely mechanical. DesactivaINter drops the (int) and (Boolean) initialiser casts and the casts around Instantiate's arguments, the gameObject name check and Destroy. Tocar drops the (GameObject) casts around gameObject. A separate test adds little beyond confirming that everything still compiles. A quick play check that the child still turns toward VISION only on the yaw axis and moves at Velos while INTER[26] is 1 would confirm nothing drifted.